When the exhaust throttle hysteresis test page closes while a test is running and stopping that test fails, an error dialog still pops up even though the page is gone. Closing the page should stop the test quietly, with no dialog for a page the user has already left.

Right now Unload calls StopTest first and only afterwards detaches OnTestStatusUpdated, OnErrorOccurred, OnErrorOccurredInOperation and OnMonitorUpdated from testModel. If stopping raises an error, for example the model reports StopOperationFailed, the page's handlers are still attached. The error goes through OnErrorOccurred or OnErrorOccurredInOperation, which probably opens an ErrorDialog. So a closed page reacts to its own shutdown. The fix is to reorder Unload: unsubscribe all four events first, then call StopTest, then clear testModel. I would rather do that than add an "unloading" flag checked inside each handler, because detaching is already Unload's job and the order alone settles it.

The early return when testModel is null stays as it is. StopTest still needs a look to confirm it does not depend on events coming back. Any status update it triggers now goes unseen, which is fine for a page that is closing. The existing test expects StopOperationFailed (15047) to land in the close errors and the test to still count as active. It should also assert that no ErrorDialog is open afterwards.